The mode tests never play a match. They copy what GameManager records at a match's end into the test: the tournament or league round simulated with the user's score, the division result, the challenges completed, the lost-challenge popup. Then they hand control back to a helper that loads the menu. If the game's own end-of-match code changes or breaks, these tests still pass, because they only exercise their own copy of it. The tests should instead end each match the way the program does, with goals scored and the clock run out. The score screen, coins, next screen and saved progress would then come from the real code path.

Today the Play helper for the friendly, league, cup and survival tests starts the match and asserts the scene to load is Game. For an active tournament or league it then fetches the user's next match, writes the user and cpu scores into it, and calls SimulateTournament or SimulateLeague on the competition manager itself. After that, StartWorld.EndMatch sets the final scores, the menu scene, matchPlayed, and loads the Loader Scene. Finally it runs half a second so the score screen can give its coins. All of this mirrors GameManager instead of driving it, so the conditions on CurrentPhase and CurrentStage live in the test and could drift from the program's own.

Now that "Main Scene" gets the match's objects placed, EndMatch can actually play. It waits for the Playing state, puts the ball into a goal user plus cpu times and lets the goal banner end, then runs the clock out and lets GameManager end the match. That makes the mode-specific bookkeeping here redundant, so Play shrinks to StartMatch and EndMatch. Keeping the manual simulation would now record the round twice.

One edge case is that a match's end can now raise popups. EndMatch answers a popup through its optional answer callback, or else declines a losing user's retry offer. The score screen may also show the challenges popup after its coins, because the program decides challenges for real now. So I replace the fixed Host.Run(0.5f) with StartWorld.CloseChallenges. The tests should still pin down the ScoreMenu window after each match. With real play they also verify that the league and cup standings, coins and saved progress really come from the program's end.